In GyroBridge, the supported-check property and the code that captures the initial bearing offset use roundabout temporaries, such as a nullable copy of the cached value and a redundant alias of `this`. The code should read directly, with behavior unchanged, so it is easier to maintain.

The supported getter copies cachedSupportedVal into a local nullable only to test HasValue, then, when it has none, writes SystemInfo.supportsGyroscope into the field. In the update path, once Running is true and brngOffset has no value, the code wraps the computed quaternion in a Quaternion?, unwraps it again, aliases `this` as gyroBridge, and reads eulerAngles through a Vector3 local before building Quaternion.Euler(0f, -y, 0f). None of these temporaries does anything. Since Quaternion is a struct, the copies are equivalent to using the value directly.

I'll test the field's HasValue directly and assign brngOffset from quaternion.eulerAngles.y inline. The lazy caching stays intact, and the offset is still captured only once, on the first running frame. No other code needs to change. Nothing observable changes, so existing behavior checks are enough: the offset should still be the negated yaw of the first rotation, and support detection should still be cached.